The timeline definition helpers still take their task, milestone and callout selections as the `ArrayList` type from the `MPPPCL.Support.Collections` namespace. The shared collections support now lives under `ValdeTra.Support.Collections`, so this file no longer lines up with the rest of the code base. Callers that build selections with the current `ArrayList` type cannot pass them in here. Please bring these timeline helpers in line with the current collections namespace. Adding, removing and filtering task bars, milestones and callouts in the timeline definition must keep working exactly as it does today.

Several public static helpers here accept a selection list typed as the fully qualified `MPPPCL.Support.Collections.ArrayList`. They are `AddExistingTaskBarsToDefinition`, `AddExistingMilestonesToDefinition`, `RemoveTaskBarsFromDefinitionList`, `RemoveCalloutsFromDefinitionList` and `RemoveMilestonesFromDefinitionList`. The add methods call the matching remove method first, so the bars or milestones missing from the new selection are pruned. After that, the selected items are appended. The remove methods return early when the corresponding definition collection is null or empty. Otherwise they rebuild the list and assign it back to `ctrl.TimelineDefinition.Tasks`, `.Callouts` or `.Milestones`.

What needs fixing is only the parameter type. The collections support type is now meant to come from the `ValdeTra.Support.Collections` namespace. Callers that pass lists of the new type fail to compile or need awkward conversion. I am changing the fully qualified type name in each signature and leaving the method bodies alone. Other options were to add a `using` alias, or to add overloads that accept both types. Either would leave two collection types in use side by side. Since the qualification is spelled out inline at each parameter, editing it in place keeps the style and keeps every reference easy to find.

The change should only be made if `ValdeTra.Support.Collections.ArrayList` offers the same members the method bodies use, such as membership checks, counting and iteration. I still need to confirm that against the type. The add methods pass their argument straight to the remove methods, so all five signatures must change together or the internal calls will fail to compile. Every caller elsewhere in the project that builds these selection lists also has to construct the new type. Any remaining reference to the old namespace, in this file or others, needs to be tracked down.

For tests, I want to pin down that the behaviour stays the same under the new type. Add-task-bars should remove bars that are no longer selected and should skip items already shown as callouts. Add-milestones should keep only the selected tasks flagged as milestones. Each remove method should leave a null or empty definition collection untouched.